In SpecialButton, every place that sets the button texture's alpha goes through a confusing chain of chained assignments with throwaway locals such as value, num and color. This hides the intent and invites mistakes. The alpha updates should read as plain, obvious code, with the resulting alpha values unchanged.

In the progress update, FillProgress and ResetProgress, the code stores the target alpha in a local named value. It then copies guiTexture.color into c and writes the alpha with nested assignments that also fill unused locals num and color. The result is correct: c.a gets the value and guiTexture.color gets c. But the unused locals suggest they matter, and the nested form is hard to read. Color is a struct, so the copy, modify and write back pattern is needed and has to stay. Only the noise goes. I set c.a directly to progressPercentage, 1f or 0, then assign c back to guiTexture.color.

The alpha values stay the same: progressPercentage in the progress path, 1 when full, 0 on reset. So a test only needs to check that, after each of these calls, guiTexture.color.a equals that value and the RGB channels are untouched. SpecialButtonOuya has the same chained pattern on glow.color and bar.pixelInset, where Rect is also a struct. I tidy it the same way so both classes stay consistent.